When the "World" scene loads, the player gets a bare WorldMap with nothing wired up. It has no universe, menu setup or raycastable layers, and none of the location markers the real scene holds. The world map cannot show or select locations. Loading "World" should give a working map: it refers to the same assets as the scene would, and it has a marker for every location that defines one, placed under the world or dungeon group that fits.

Right now the "World" scene registration only creates a GameObject named "WorldMap" and adds a WorldMap component. The other scenes here either build what they need or are left empty on purpose. For "World" that leaves the universe, menuSetup and raycastableLayers fields unset, and the worldLocations and dungeonLocations containers have no LocationMarkerHolder children. Anything that looks a marker up by id will probably fail. I will replace the lambda with a dedicated builder method. A one-liner can't hold the setup, and keeping it next to the other helpers keeps the registration list easy to read. The assets come from GlobalData. I prefer the existing Globals instance when there is one, and otherwise fall back to GlobalDataHolder.GetGlobalData(), so entering the world with or without a live game both work. This file now needs landetor.Game imported.

For each location in universe.locations, I skip it if locationMarkerId is null or empty. Otherwise I create a holder whose id matches, name it after the id, and parent it with worldPositionStays false. It goes under dungeonLocations when IsLocationInDungeon() is true, and under worldLocations otherwise. This assumes WorldMap creates those containers when it awakes. That still needs checking, or the parenting will hit a null. A test should load "World" and check three things: the references are assigned, each location with an id has exactly one marker under the right container, and locations without an id get none.